When settings are changed through the Settings window opened from the top toolbar, the open session tabs do not pick up the saved values until something else reloads them. Only the main window's own Settings command re-applies settings to every tab. Both ways of opening Settings should behave the same, so edits take effect at once.

Today MainWindow's settings handler shows a modal SettingsWindow and, once it closes, reloads _appSettings through SettingsService.Load() and re-applies the result to every open tab. The toolbar's OnOpenSettings shows the same window but does nothing after it closes. So changes saved from there stay on disk, and the running tabs keep the old values. The toolbar cannot reach the tabs itself. It already hands work back to the host through FindOpenTab and AlreadyOpenRequested, so a SettingsClosed event raised after ShowDialog fits that pattern.

On the MainWindow side I'll move the reload-and-apply code out of the menu handler into a ReapplySettings method. The handler then calls it, and in the constructor I subscribe it to TopToolbarControl.SettingsClosed. That keeps a single copy of the logic. The comment says settings apply whether they were saved or cancelled, so re-applying unconditionally is fine; a cancel just reloads the unchanged file. A test should check that closing Settings from the toolbar updates open tabs the same way the main window's own command does.